Controls in CyraVik.WPF.Extended don't pick up their dark or black style when the theme is the plain Dark or Black value. Only the Mac variants work today. Also, when the requested theme already equals the current one, the style isn't (re)applied. Both plain and Mac themes should map to the matching style, and the style should be applied even when the theme is unchanged.

The style-selection handler, OnThemePropertyChanged, picks the light style for one condition. It assigns the dark style only when control.Theme is Theme_e.MacDark and the black style only when it is Theme_e.MacBlack. So a control set to Theme_e.Dark or Theme_e.Black falls through and keeps whatever style it had. I will widen the two conditions so Dark and MacDark both choose the dark style, and Black and MacBlack both choose the black style. The existing null checks on dark and black stay as they are.

The second issue is in the setter method above. It assigns Theme only inside the branch that appears to guard against a redundant change. A dependency property does not raise its changed callback when the value is the same, so an initial call with the default theme never applies a style. In the else branch I will invoke OnThemePropertyChanged directly, passing identical old and new values rather than forcing a property change. Tests should check that each of the four dark and black themes gets the right style, and that setting the current theme again still assigns a style.